When the background write that copies a memory stream into a cache file block fails, the callback's EndWrite throws. The completion actions never run, and the ready event stays reset. Later callers of SaveData can then hang or work on blocks that were never written. A failed background write should still finish its completion work and be recorded. SaveData should then return early with a high-priority trace instead of reading from blocks that are missing or broken.

At present, MemoryStreamToBlockAsyncCallback runs on a pool thread and calls saa.Stream.EndWrite(result) and then saa.ActionList.DoActionsLiFo(). If EndWrite throws, DoActionsLiFo is skipped. The doc comment says the ready event then stays reset, so nothing ever signals that the pending write is finished. I want EndWrite wrapped on its own in a try/catch, so the completion actions always run, and the failure stored in a new flag. The flag is written on a pool thread and read from callers, so I make it volatile. I considered rethrowing after the actions, but an exception on a pool-thread callback has no useful catcher. Keeping the state and checking it at the point of use is better.

In SaveData, when _data is null, the method will go to the blocks. I add a guard: if the data block is not ready (IsDataBlockReady) or the write failed, it traces "SaveData completed (Blocks not ready)", raises the log priority to High, and returns the empty ActionDataOutput. When _data is not null, SaveData takes the normal path, because the data is already in memory. Nothing here clears the flag, so once a write fails, block reads stay refused. That is probably acceptable for a broken file, but it still needs a look. Tests should check three things: a throwing EndWrite still runs the completion actions; a later SaveData with null _data returns early with a High-priority trace; and in-memory data still saves.